StandaloneConnectionFactoryJCO does not build. Its constructor and methods use the connection, server and listener maps, a passport, the process-wide lock and the data and session-reference providers, but the class never declares them. The handler-factory service lookup is also typed too narrowly. Beyond that, a destination fetched for an alias is never remembered, so later requests cannot reuse it. The factory should compile and keep each destination it has obtained, keyed by alias.

The constructor already assigns this.connections, this.jcoServerMap, this.jco3ServerThrowableListenerMap and this.jco3ServerChangeStateListenerMap as new HashMap instances. A doc comment explains that the lock is static so every factory serializes on one object. None of these members is declared, so I need to add them: the four maps and a passport object as instance fields, and GLOBAL_LOCK, dataProvider and sessionReferenceProvider as statics. The static providers use the new JcoDataProviderSingleton and JcoSessionReferenceProvider types, and the connector types need using directives for dramevel.conn.jco and dramevel.conn.jco.server. The local variable holding Jco3ServerFunctionHandlerFactoryService.getInstance() is declared as the concrete class. That type is probably too narrow for what getInstance returns, so I type it as IJco3ServerFunctionHandlerFactoryService. The null check that installs a default handler only when none exists stays as it is.

In the destination lookup, the retry loop obtains jcoDestination and the method then returns it without storing it. I put it into connections under its alias right after the loop, inside the same branch. That way only a newly obtained destination is recorded, and presumably an earlier lookup in that map returns it on the next call. That earlier lookup, and whether jcoDestination can still be null once the loop ends, still need a look. A test should request the same alias twice and get the same destination back without a second fetch. It should also check that a handler factory registered before construction is kept.